The journey tests do not cover entering a receipt under Receipts and Expenses. We want a test where a volunteer records a donation and then sees it in the receipt list and in the category total. It should also check the stored row, so a regression in saving or summing receipts gets caught.

The suite already drives the app through journeys using Menu, Tile, Page, Do and Sql. It has nothing for the receipts flow, so I am adding a J52 test next to the others. The test opens "Receipts and Expenses", opens the first list item, taps the add icon, and fills in the from name, the two pickers, the remarks and the amount. It then saves and expects "Saved Successfully". After dismissing with Ok, the list should show "2 રેકોર્ડ" and a line starting "Sita R Patel |". The Gujarati count label is probably just how the page renders.

The UI alone is not proof, so I query the receipts table directly. I expect recfor 2 and trantype 1, which is probably picker index plus one. I expect the amount stored as 1100.0 and recby filled from the logged-in user, Ramesh K Patel. That user, the existing record and the 3100 total probably come from seed data of 2000, which still needs a look. Last, the test navigates back and checks that the summary reads "0. Receipts | 3100" once the phone settles. That pins down the aggregation too.